Cleaning inline formatting out of MText strings goes wrong in two ways. A font code can swallow ordinary text up to a later font code, and slant codes such as \Q15; or \Q-10; stay in the text. Each code should be stripped alone, leaving the surrounding text intact.

InlineFont today matches \f or \F, then any run of "arial", any single character, or an &#..; entity, and ends at a pipe followed by everything up to a semicolon. Because the single-character branch is ".", the repetition can run past the font code's own semicolon and through plain text. In a string with two font codes, that can remove everything from the first \f to the last |...; including the text between them. Limiting that branch to characters other than | and ; keeps each match inside one font code.

InlineOblique matches \S or \s, digits and a "#". That looks like the start of a stacking code rather than a slant, so real oblique codes are never removed. Oblique in MText is \Q, an angle that may be negative and may be fractional, and a closing semicolon, so I match that form. The new pattern is case-sensitive on Q and no longer touches \S stacks; that needs a look against the callers. The ordering noted in the doc comment, font codes removed before slant codes, stays the same. Tests should cover two font codes with text between them, \Q15; and \Q-12.5;, and a \S1#2; stack left alone by the oblique pattern.